On the technical screen, the Drives and Isolator buttons are enabled for the wrong fans. They turn on for coupling-driven axial and centrifugal fans, but they should turn on for belt-driven ones, because drives and isolators only apply to belt drives. Users of belt-driven fans currently cannot reach these options.

For Axial, TubeAxial, VaneAxial and Centrifugal fans, the current code enables btnDrives and btnIsolator only when SelectionInformation.DriveType is Coupling, and the comment says so too. That is backwards. The drive list is a list of belt drives, and the technical tab now shows the belt drive rows, with pulleys and the like, when the drive is Belt. So a belt-driven fan has its buttons disabled, and a coupling fan offers drives it cannot use. I'll compare against DriveType.Belt and fix the comment. The Else branch and the fan types outside this Select Case keep their current behaviour.

A test should take a belt-driven selected fan, open the technical screen, and assert that both buttons are enabled. It should also assert that a direct or coupling drive leaves them disabled. The print test should probably no longer force the fan to direct drive, but the drawing lookup there still needs a look.